The start-level popup code no longer compiles against the current shared layer. `Game` is now a class in `Welvalin.Shared.Scripts` rather than a namespace, and the modal panel types have been renamed after their modal classes. The popup still refers to the old namespace, calls `AdvertisingManager` as a bare name, and asks the panels manager for the old "TooDifficult" and "StartLevel" identifiers. It should build again and open the right modal: the skip-by-ad popup when the player keeps failing a new house, and the normal start-level modal otherwise.

Right now the popup imports `Welvalin.Shared.Scripts.Game` as if it were a namespace. It calls `AdvertisingManager.IsPlacementEnabledOnEpisode` and `IsVideoAdvLimitExceededOnEpisode` with `EpisodeAdvPlacement.SkipLevel` directly, and it looks up panels with `ModalPanelType.TooDifficult` and `ModalPanelType.StartLevel`. `Game` is now a class, and the enum members follow the `...Modal` naming (`TooDifficultModal`, `StartLevelModal`), so every one of those references is broken. The sibling modals such as `MarketPlaceObjectModal` and `NoEnergyToStartModal` are being moved to the same conventions, so I want this file to match them.

I'll import `Welvalin.Shared.Scripts` plus `using static Welvalin.Shared.Scripts.Game`, which is the pattern the other files use. For the advertising calls I'll write `Game.AdvertisingManager` explicitly rather than relying on the static import. That keeps it readable and matches `TooDifficultPopup` and the marketplace modal. Then I'll swap the two panel identifiers for the new names. I'll also drop the imports that no longer resolve or aren't needed: `Welvalin.Commands.Abstract`, `Welvalin.Level.Scripts` and `AppScripts`. I'm assuming nothing else in the file depends on them, and the compiler will confirm that.

The branching logic stays exactly as it is. The too-difficult popup appears only when skip-by-ad is allowed, the house was never completed, its level is 0, `TimesLost >= unsuccessAttemptCount`, and the SkipLevel placement is enabled and not over its video limit. Otherwise the start-level modal opens, unless it isn't closed already. The panel prefab registrations probably need checking to confirm they're keyed by the new enum names. A test or manual check should cover both branches: after enough losses with ads available, the `TooDifficultPopup` appears; with the limit exceeded, the `StartLevelModal` appears; and opening it a second time while it is already open does nothing.